The file-system enumerator refers to the shared file record type through an alias, IQFileRecord, not by its real name, FileRecord. In the recursive folder walk, the lock object is called obj and the per-child result is called temp. These names hide what the code is doing, and the alias leaves readers hunting for a type that exists under another name. I want this file to read plainly, with the record type under its real name and local variables named for their roles. The aim is to make the enumerator easier to follow and review. Behaviour must not change, and the work fits alongside the naming cleanups in the other collectors.

This file imports FileAnalysisAgent.Common.FileRecord under the alias IQFileRecord. It then builds records in three places: from a nodeWrapper in the first enumeration loop, from each FileInfo in LoopThroughFiles, and from the parent DirectoryInfo once the children are done. Each one goes to CheckCondition together with typeof(IQFileRecord). The alias and the real type are identical, so the alias only adds a second name for a reader to track. Inside LoopThroughFiles, the recursive call's result goes into temp, and AccumulateChildDirectoryProperties merges it into childStatisticsMap under a lock on a local object named obj.

I'll replace the alias with a plain using of FileAnalysisAgent.Common and write FileRecord wherever the code constructs one or takes its typeof. I could keep the alias and give it a better name, but that still leaves two names for one type. Importing the namespace is the ordinary form. The risk is that FileAnalysisAgent.Common also exports some name that collides with something already in scope, or that a FileRecord in another imported namespace, Utility or Utility.Native.Structs for example, makes the name ambiguous. The build would catch that, but I'll still check those namespaces. typeof(FileRecord) resolves to the same Type as before, so whatever CheckCondition does with that argument is unaffected.

For the locals, temp becomes childStatistics and obj becomes statisticsLock. The lock's scope and position stay exactly as they are. It is still a new object for each LoopThroughFiles call, so it only serializes work inside that one invocation. The foreach it sits in runs sequentially, so the lock probably guards nothing in practice. Whether it should be shared, or dropped, is a separate question. This is a rename only, and I'm leaving its semantics alone.

Other collectors are getting the same kind of cleanup: collectorStringhast, num3, and a stray double semicolon. There is nothing to coordinate with them, since these names are all local. There is no new behaviour to test. Existing enumeration tests should still pass, and the point to pin down is that CheckCondition still receives FileRecord instances and typeof(FileRecord) for files, named nodes, and the final folder record.